The CSV producer for device logs refers to the marker texts of its header block (the start line, the value column of each header line and the line before the records), but nothing defines them. The producer should build again and write those markers consistently.

CsvProducer derives from DeviceLogConsumerBase and writes through _outputStreamWriter, which wraps the caller's stream with leaveOpen. Its header-writing code probably uses the marker names for the header block. Nothing in the class defines them, so the project fails to build. The marker texts I want are "Header" for the start of the block, "Value" for the value column of each header line, and "Records" for the line just before the records. I will define them once as private constants on CsvProducer rather than scatter string literals through the writing code. That keeps the start marker, the column label and the records marker in one place. It also keeps them out of the public surface. I still need to check that DeviceLogConsumerBase does not already declare members with these names, because new ones would hide them.

Casing and exact spelling matter, because anything that reads this CSV back probably looks for these exact strings. The change is part of a wider build repair, so it should not change the format beyond supplying the values. A test should write a small log to a MemoryStream and check three things: the block opens with "Header", each header line uses "Value" as its value column, and "Records" comes right before the first record row.